The installer's service discovery client no longer matches the shared Foundation service discovery code. The API version provider now looks versions up by section key, and the version served from the v2 endpoint is now called V2. Sections must still go to the right endpoint.

Right now the client groups the requested sections by passing each raw section name to `_serviceDiscoveryApiVersionProvider.GetApiVersion`, then sends one request per version. `BuildQuery` picks "v2/sdapi" only for `ServiceDiscoveryApiVersion.V1Ext` and "v1/sdapi" for everything else. Both of these rely on provider and enum shapes that the shared code is replacing. I could change this class to take `SectionKey`s all the way through. But its callers hand it section names, so I'd rather convert each name with `SectionKey.ToSectionKey` right where the version is looked up, and leave this class's inputs alone. In `BuildQuery` I only need the equality check to test `V2` instead of `V1Ext`. The fallback to v1 stays the same.

One edge case needs a look. Elsewhere, an empty name is mapped to `SectionKey.None` instead of being passed to `ToSectionKey`, which suggests `ToSectionKey` may not accept empty or malformed names. If a caller can pass those here, the grouping could now throw. I also have to find any remaining references to `V1Ext` in other code. A test should check that sections the provider marks as `V2` are requested together through the v2 path, and that all other versions use v1.